In the contest catwalk view, the two helpers that set the main character's animation data each build a throwaway local variable named `_data` only to pass it straight on once. Tidy these up so the intent reads directly, with no change in behaviour.

Right now `PlayShootPose` creates a `CSAnimationData`, stores it in `_data`, and hands it to `m_CharacterManager.MainCharacter.Animation.SetAnimationData`. Then it calls `SwitchAnimation`. `ResetAniamtionData` does the same with a `ContestAnimationData`, but without calling `SwitchAnimation`. In both, the local is used exactly once, so it adds nothing. I plan to pass the new instance inline to `SetAnimationData`.

I could keep the local and give it a more descriptive name. But nothing else reads it, so inlining is the smaller, clearer fix. The order of calls stays the same: the data is set before `SwitchAnimation` runs. Each call still gets a fresh instance, so behaviour matches what happens today. I'll leave the misspelled method name `ResetAniamtionData` alone, because renaming it would touch its callers. Checking that the view still compiles and that the shoot and reset poses still play is enough.